Several model classes in ErpWeb.Services.Models, including the VAT collection model tied to VatRemittance, are referenced by DTO readers, searches and their own lookups through column properties that no file declares. As a result the project fails to build. Every column those callers use should exist on the model with a type that matches the data.

This class already has a lazy lookup that builds a filter from VatRemittanceFK.ToString() and calls DTO.VatRemittance_X. Callers elsewhere also read and set EntryID, IsDeleted, SysRef, SysRowVersion, the audit columns and the amount and date fields. None of these members is declared in any part of the partial class, so the compiler rejects every use. The sibling models have the same gap: VatRemittance, the WHT remittance, the tax filing payment, the taxable-item model linked to TaxFilingProcessingFK, the loan and Vehicle. I'll fill all of them together, using the same plain auto-property form for each column, plus a static SysDataSP property backed by _SysDataSP on the taxable-item model.

Nullability has to follow how each column is used. VatRemittanceFK stays int?, because the lookup checks the cached object for null rather than the key. CurrencyFK and the audit fields are nullable, while EntryID, DateCollected, PrincipalAmount and VatAmount are non-nullable. I still need to check that no other partial declares any of these names, or the build will report duplicates. A test should load one row through the DTO reader and confirm each property holds the column's value, including nulls in the nullable fields.